Report filter classes name the "record selections" parameter group in many different ways: an unqualified name here, and elsewhere helper constants, `nameof` expressions and module-specific constants. They should all point at one shared definition. Then a filter can't quietly end up in the wrong group, and renaming the group is a single edit.

Here the `DalCodice` and `AlCodice` range filters on `MAGAnagraficaArticoli.CodArt` set `Group = RecordSelectionsGroup` without a qualifier. That only compiles because of whatever the class inherits or imports, probably a constant on its base type, and that is fragile. Other filter classes reach the same group through `CommonFormula.RecordSelections`, `nameof(DataSelection.RecordSelections)`, `GroupParam.RECORD_SELECTIONS` or `KnownGroups.RecordSelections`. The formulas group has the same problem with `CommonFormula.Formulas`. I want every attribute to reference the constants on the attribute type itself, `DataParameter.RecordSelectionsGroup` and `DataParameter.FormulasGroup`. The attribute is the one thing every filter already depends on, whereas the helper classes are tied to particular modules.

The risk is in the string values. Grouping is done by the string, so the shared constant has to hold exactly the text the old spellings produced. For example, `nameof(DataSelection.RecordSelections)` evaluates to "RecordSelections". I still need to check that each of the old constants had that same value. Any filter class not converted yet keeps working only while the values match. A test should reflect over the `DataParameter` attributes on these filter properties and assert that each `Group` equals the shared constant. It should also confirm that report filtering still places `DalCodice`/`AlCodice` in record selections.